Show edges outlines the selected faces' edges, but they are drawn straight onto the window. Any later repaint wipes them, including a form capture taken for a test. The outline should stay through repaints until the next click, and a test should prove it by reading pixels from the painted form. The pixel-reading helper should be shared between test classes. In the same pass, the cube-turn and F2L-table tests are dropped from the solver test class, leaving its cross/first-pair scramble test.

Right now ShowEdges builds a FindEdgesFromFaces from the selected faces, calls Refresh, then calls DisplayLine for each edge. Those lines are drawn outside OnPaint, so nothing remembers them. The next time the form paints, they are gone, whether from a window event, an Invalidate, or DrawToBitmap. I plan to keep the edge list in a field and draw it in OnPaint with a 3-pixel orange pen after the drag preview. ShowEdges then sets the field and calls Invalidate instead of Refresh. To make the edges go away "until the next click", I override Refresh so it clears the field before repainting. Click handling probably goes through Refresh, but I still need to check that path. A cleared field also keeps the stored indices from pointing at vertices that a later edit has changed. The other option is to redraw the lines after every paint from outside, but that fights the paint cycle.

For the test, I move the PixelAt helper from FormTests into the shared Ui class so both test classes can use it. The edge test checks that the pixel at (300, 150) is orange after Show edges. After a click at (600, 600) it must not be orange.

In the solver test class I delete FaceTurnsKeepTheCubeAndFourTurnsUndoOne and EveryTableAlgorithmLeavesItsPieceInPlace, along with the Inverse helper that only the second test used. The scramble test for cross and first pair stays. I still need to check whether anything else covers face turns or the algorithm tables.